The main window's project tree code does not compile against the shared base library. It names node kinds (BackEnd, BackEndView, FrontEnd, FrontEndView, Package, Table, Tables, Files) that the base library's item-type enumeration does not define, and the enumeration has no kind at all for the top-level Files node. The tree, its context menus and the new-file, new-folder, delete, import and open-folder actions should build and behave exactly as before. They should use the node kinds the base library defines, so that the project and the tree agree on what each item is.

The main form tags every project tree node with a TreeNodeInfo holding a NodeType, and it branches on that value everywhere. Building the tree from disk marks the configured admin folder as a back-end root and the site folder as a front-end root. A subfolder under a back-end root or back-end view becomes a back-end view, and any other tagged folder becomes a front-end view. The new-file, new-folder, import and delete handlers use the same rule to decide between project.addAdminFile, addAdminFolder or removeAdminItem and the site equivalents. The table nodes, the Tables root, package nodes and the Files root each have their own kinds. TreeNodeInfo is declared with `using JStudioBase` and its NodeType field is the base library's ItemType.

The cause is a naming mismatch. The base library's ItemType ends with Unknown, PackageFile, TablesRootFolder and TableItem, and it probably also defines AdminRootFolder, AdminItem, SiteRootFolder and SiteItem earlier in the list. The form still uses the older names, so nothing that touches NodeType resolves. project.getItemType also returns the base type, so the comparison in the new-string handler, which decides blnBackEnd and blnInsertInText, has to use the base names too.

I could add the old names to the enumeration as aliases with the same values. That would leave two vocabularies for one concept, and the project's own classification and the tree's would drift. I would rather rename consistently in the form. The mapping is one to one: BackEnd becomes AdminRootFolder, BackEndView becomes AdminItem, FrontEnd becomes SiteRootFolder, FrontEndView becomes SiteItem, Package becomes PackageFile, Tables becomes TablesRootFolder and Table becomes TableItem. Files has no counterpart, so I add FilesRootFolder to the enumeration. I append it after TableItem so that the existing members keep their ordinal values, in case anything stores or compares them numerically.

The renaming must keep the logic exactly as it is. The admin-or-site decision stays "parent is AdminRootFolder or AdminItem gives AdminItem, otherwise SiteItem". That includes folders under an Unknown top-level folder, which remain site items. Delete still treats a package as non-admin and removes it from the site list. The lock and generate handlers still look for the AdminRootFolder node among nodeFiles' children, and the front-end generator looks for SiteRootFolder. Only the open-containing-folder handler accepts the Files root, so it is the one place FilesRootFolder appears in a condition.

Other places still need a look. Wherever the Files root node itself is created and tagged has to use FilesRootFolder, or that handler will never match it. project.getItemType and any other code in the base library or other forms that still uses the old names has to be checked. The same goes for the new dialogs that ship alongside this work. The Tables root and table nodes are built in the same file and must be tagged with the new kinds, or the table context menus stop appearing.

Tests should cover several cases. Loading a project from disk should give the admin folder AdminRootFolder, the site folder SiteRootFolder, their descendants AdminItem and SiteItem respectively, and folders under an unrecognised top-level folder SiteItem. Adding a file or folder under the admin side should register it through the admin lists, and the site side through the site lists. Deleting a package should remove it from the site list. Right-clicking a table should show the table menu with generation disabled when the table is locked, and the Tables root should show its own menu. The new-string dialog should treat an open admin file as back-end and insertable.